When an export is split into several files, the method that writes the splits reports success or failure based only on the last file written. If an earlier split fails to write and a later one succeeds, the caller is told everything succeeded and a failed file can go unnoticed. The result should instead be true only if every split file that was actually written succeeded. This applies to every splitting variant in the class. Cancellation behaviour and the per-split row counts should stay as they are.

In each of the three split loops, the code assigns `ret = WriteSingleFile(sqlToExecute)` for every split. The flag is overwritten each time, so it ends up holding only the last file's outcome. The comments beside the loop admit this: ret "keeps the last split's result" and reports "only the result of the last file written". An early failure followed by a later success is therefore reported as success. The cause is the plain overwrite. It has to be replaced in all three loops, which look nearly identical.

I want ret to become a running AND. The catch is what ret holds before the first split. Its starting value is set earlier in the method, and I don't want to depend on it, since it may be false. `_CurrentSplits` is reset to 0 before the loop and incremented just before each write. So `_CurrentSplits == 1` reliably marks the first file written. I'll use `ret = WriteSingleFile(sqlToExecute) && (_CurrentSplits == 1 || ret)`. On the first write this ignores whatever ret held before, and after that it folds in the earlier results. `WriteSingleFile` is still evaluated first, so every split is still written even after a failure. A short-circuiting `ret && WriteSingleFile(...)` would skip the remaining files, which is not wanted. `SetSplitTotalRecordCount` and the progress calculation keep their positions.

Some edge cases follow from this. If the loop is canceled before any split, or no split is written, ret keeps its prior value, as it does now. If the loop is canceled partway, ret reflects the splits written so far. I'll update both comments to describe the combined result. A test should have the first split's write fail and the second succeed, and check that the method returns false and that both files are still attempted. It should also check that a single successful split returns true.